Two places find the enemy that owns a collider by walking up the transform parents by hand and then calling GetComponent<bloodprojector>() again and again: the shot handler and the enemy listing in the player status text. I want both lookups shorter and easier to read, with hits, headshots and the listing working exactly as they do now.

After a raycast hit, the shot handler starts at the hit collider's transform and climbs parent by parent until it finds one with a bloodprojector. It then looks that component up twice more: once to check blood.activeSelf and once to call enableblood(). The status listing repeats the same climb for every collider. Unity's GetComponentInParent checks the object itself first and then its ancestors, which is the same search in one call. Holding the bloodprojector instead of the Transform removes the repeated lookups.

The one difference is that GetComponentInParent by default skips inactive GameObjects. A collider the raycast hits sits on an active object, so its ancestors are active too, and FindObjectsOfType probably returns only active colliders, so I don't expect a change. In the listing, enemy.name and enemy.GetComponent<Animator>() still work on a component, so that text keeps its form. A test should check four things. A hit on a child collider enables blood on the owning enemy. A second hit on an already-bloodied enemy does nothing. A "Head" collider still shows the headshot indicator. A collider with no bloodprojector above it returns early.